Several prefab-builder classes (Guests, Store, Shop, Map and probably others) each keep their own private copy of a helper that adds a child object with a Text and a LocalizedText bound to a language key. The copies have already started to drift: Shop creates its child differently from Guests and Store. Each copy also pulls in the SmartLocalization editor namespace just for this. I want one shared way to build a localized label, used by every builder, so labels come out the same everywhere and a future fix is made in one place.

Today Guests has a private static Label(parent, name, key). It creates a child with Build.Child, adds a Text, adds a LocalizedText, sets its "key" field through Build.Set and returns the LocalizedText. Store has the same body. Shop's version differs: it creates the child with Prefabs.NewChild(parent, name, true) instead of Build.Child. Map calls a Label with the same shape. The only reason Guests imports SmartLocalization.Editor is to name LocalizedText as this helper's return type. No call site uses that type name directly. They use the result as a component, take .gameObject, or discard it.

The cause is plain duplication. Every new builder file copies the helper and its using, and the Shop copy shows the copies are already drifting. I'll move one Label onto the shared Build class, next to Child, Button, Set and Done, since every builder already calls those, and delete the per-file copies. I won't make it an extension method or keep thin per-file wrappers that forward to it. Either way each file would keep its own Label or its own using, which is the scatter I'm removing. Build.Label keeps the same signature and still returns LocalizedText. That matters because Shop assigns the result to a LocalizedText local, ShopItem stores it as localizedTitleText, and OffersModal and ShopItem reach the Text through GetComponent<Text>().

The edge case I need to settle is the Shop difference. The shared version will follow the Guests/Store body and use Build.Child. So I still need to check whether Build.Child and Prefabs.NewChild(..., true) produce the same object, for example the same RectTransform setup and parenting. If they don't, Shop's labels will change. Empty keys are common, as in Store's title and body and Shop's upgrade texts, so the shared helper must accept "" and just set the key to empty, as the copies do now.

Beyond this file, I'll update every call site in Store, Shop and Map to Build.Label and drop their private Label methods. I'll remove the SmartLocalization.Editor using wherever nothing else still needs LocalizedText. Shop still names the type, so it must keep access to it, and the Build file will need the namespace. Other builder files may have their own copies and need the same sweep. A test should build prefabs such as GuestPurchaseModal, ShopItem and PurchaseFrame. It should check that each labelled child has both a Text and a LocalizedText, that the key matches what was passed, including "", and that Shop's children are parented and laid out as before.